When a report layout lists a column more than once, or names a column in one place that is also picked up by the second layout path, the same field ends up in the layout field list several times. The output then repeats that column. Each table column should appear at most once in the layout.

Right now the loop over layout XML elements reads each element's "name" attribute. It skips the element only when the table lacks that column. Otherwise it appends the name and value to layoutXmlFields and records the name in taken. Nothing checks taken before the append, so a name that repeats in the layout is added again. The other branch, which builds entries from fn with an attribute name xa that falls back to fn when UtilitiesX.InvalidAttName rejects it, appends to layoutXmlFields but never records fn in taken. Later entries therefore have no way to know that column is already used.

I will make the explicit-name branch skip when taken already contains the name, which keeps the first occurrence. The fn branch will also record fn in taken. I should check whether that branch itself needs the same guard. This depends on how fn is chosen, probably from columns that are not yet taken, and I still need to confirm that. I'm using the existing taken set rather than removing duplicates from layoutXmlFields afterward, because taken already tracks which columns are used. Tests should cover a layout that repeats a column name, and a column reached first through the fn path and then named explicitly. In both cases it should be emitted once, keeping the first value.